When a player taps Rate or Late on the rating pop-up, the pop-up closes and the previous panel comes back. But that panel can bring the rating prompt up again right away. After either choice, the player should land back on the Levels panel with the new rating date already in effect.

Today both the Rate and Late branches do three things in order. They hide UIController.current, swap back to UIController.previous, and activate it. Only after that do they move UIController.nextRate forward, by a year for Rate and a day for Late, and then Save. The panel being reactivated checks nextRate, probably when it is enabled. So at the moment it comes back, it still sees the old date and can show the rating pop-up again.

The fix is to move the nextRate update ahead of the panel swap in both branches. Save and, for Rate, the OpenURL call can stay where they are. I'm not moving the check into the panel or adding a flag, because the ordering alone explains the bug. The tests should take a state snapshot after tapping Rate and after tapping Late, and check that the panel is Levels. They should also keep the saved-date ranges of about a year and about a day.